The sub-object metadata methods in `AttachmentMetaDataService` store the sub-object count in a local called `num`, which says nothing about what it holds. Readers of `UpdateSubObjectToothNumbers` and `StoreEngineBuildIntoSubObjectMetaData` must trace it back to `SubObject_Count` to follow the checks and loops. Give it a descriptive name so the code reads clearly, with no change in behaviour or stored metadata.

Both methods read `SubObject_Count` from the part's mesh data, defaulting to 0 when it is missing. `UpdateSubObjectToothNumbers` returns early when the count is zero or negative. Otherwise it loops over each index and reads `SubObject_ToothNumber_{i}`. `StoreEngineBuildIntoSubObjectMetaData` writes a single unindexed key when the count is zero or negative, and one indexed key per sub-object otherwise. The only problem is that the value is called `num`. I rename it to `subObjectCount` in both methods, which matches what is done elsewhere with names like `platformSizeModels` and `unfinishedSelectionModel`. I keep the same local in each method rather than inlining the `GetMeshData_Int` call into the condition and the loop bound, because that would read the mesh data again on every check of the loop bound.

Nothing else changes. The `?? 0` fallback, the `<= 0` checks and the `i < subObjectCount` bounds all stay as they are, and so do the key strings. The indexed engine-build key and the unindexed fallback key are built differently, and that probably deserves a separate look. Changing keys would alter the stored metadata, so it does not belong in a naming cleanup. Existing tests should still pass unchanged. They should cover a missing or zero count, which gives the early return or the single unindexed key, and a positive count, which gives exactly one write or read per index.